The SDK install-error handler in IxnelixSDKAgent uses placeholder local names like num, value, text and text2. This makes it hard to see which string is the title and which is the description passed to RestartOrQuitGame. The names should state their meaning, with behaviour left exactly as it is.

The install-error callback logs the error code, then checks whether it equals 101. That picks the network texts when it does and the data-initialization texts otherwise. It then calls NetWorkDetector.Instance.RestartOrQuitGame with the description first and the title second. The trouble is naming. With text and text2, the reversed argument order looks like a swapped-argument bug, even though the comment says the description goes first. Renaming to errorCode, isNetworkError, title and description makes the order readable at the call site. I prefer this to reordering anything or adding helpers, because the goal is clarity with zero behaviour change.

The same cleanup runs through other files, such as ret/data callback parameters and descParams, so this is one consistent naming pass. There are no edge cases beyond keeping the 101 comparison, the localization keys and the null third argument untouched. A test, if any, should confirm that code 101 yields the network title and description and any other code yields the data ones, still passed description-first.